Many tests step the player loop frame by frame while some condition holds, up to a time limit. Each one repeats the same hand-written for-loop, which makes them noisy and easy to get subtly wrong. The tests should state this intent in one readable line, and keep the same behaviour.

In this test, the wait for the tutorial to freeze the hero before his first obstacle is a for-loop. It ticks PlayerLoop while worldTimeScale.scale is above zero, for at most 10 seconds, counting time in PlayerLoop.FrameTime steps. The same shape shows up across the other test files: waiting for smashed obstacles, for a coin to move or be collected, for an ability run to end, for dragon charge, and for tutorial progress to save. The helper file already has RunFor for fixed durations, so I'm adding a sibling, RunWhile(condition, seconds), with exactly the same loop: check `t < seconds && condition()` before each tick.

Because the condition is checked before the first tick, a condition that is already false still runs zero frames. That matches the old loops. Lambdas capture locals like smashed, coin and spawned, so they are re-read every frame as before. Call sites that tick once more after the wait, like the one right after the progress save, stay as they are. No assertions change, so the existing tests should pass unchanged.